The MainWindow code-behind has some small readability problems. A pattern variable has the awkward name `app2`, and there are redundant null-forgiving `!` operators on values that `string.IsNullOrEmpty` has already checked. I want this cleaned up with no change in behavior, so the code reads clearly and stays free of nullable-analysis noise.

After UpdateCounts and UpdateSelectedButton run, the code checks whether DetailPanel.DataContext is an InstalledApp and binds it to `app2`, then passes that to ShowSettingsState. The suffix suggests a clash with another `app`, but this scope has no other `app`. Renaming it to `current` says what it is: the app currently shown in the detail panel. In the website click handler and in the restore confirmation text, `app.Website!` and `summary.WingetId!` come right after a `!string.IsNullOrEmpty(...)` check. The compiler's nullable flow analysis probably already treats those as non-null after that check, so the `!` adds nothing and only hides intent.

I'm keeping this to a rename and operator removal rather than restructuring the conditions, because the logic is correct as written. I still need to confirm the build produces no new nullable warnings, especially if the project treats warnings as errors. Behavior should stay the same: the right URL opens, and the winget ID still shows up in the RestoreHowWinget message.